The object description doesn't build cleanly against the current project. For the NGC case, the bare reference to the NGC catalogue no longer resolves reliably to the loaded catalogue data. The best-objects lookup uses an access form that is out of step with how that collection is now declared. I want the descriptions to compile and to keep reading from the same global NGC and best-objects data as before. The text they produce (name, type, diameter, magnitude, description, RA and Dec) must stay exactly as it is, because the screens show it to the user.

ObjectDescription builds a description line for whichever kind of object `pObject` names, using `pObjSub` as the index. In the BestObject case it reads the name, description, RA and Dec from `bestObjects.Item(i)`. In the NGC case it reads number, type, diameter, magnitude, description, RA and Dec from `NGC.pos(i)`. An empty type or a zero diameter or magnitude prints as "?". RA and Dec pass through `decimalToHMS` into "00:00" form, and a "+" is prepended only when the degrees are zero or positive.

The NGC trouble is name resolution. An unqualified `NGC` is probably now ambiguous, or binds to something other than the catalogue held in `globalVars`. The enum member `objectDescType.NGC` is one nearby candidate, and there may be a data-table or adapter name that matches case-insensitively; that still needs a look. The reliable fix is to write `globalVars.NGC` everywhere in that branch. Renaming the catalogue would ripple through every other user of it, which is far more work than qualifying the name here. For `bestObjects`, I'll use plain indexing, `bestObjects(i)`. That works whether it is a List or an array, while `.Item` does not work on an array. I should still check how `bestObjects` is declared now. Both changes are only about how names resolve and how the code indexes. No condition, format string or message changes.

The three-argument calls to `decimalToHMS` only compile because its `pSec` parameter is now optional with a default of 0. I rely on that rather than passing a throwaway seconds variable from every call site. The seconds are discarded here anyway, since only degrees and minutes are shown. The sign handling stays as it is. A negative `d` already carries its minus through ToString("00"), so only zero or positive values get "+". As the tests for `decimalToHMS` note, the sign sits on the hours part. A declination just south of zero with zero degrees will therefore still print "+00", and that is not something this change addresses.

A test should build an NGC entry with empty type and zero diameter and magnitude. It should check that the output contains "Type: ? ", "Diam: ?" and "Mag: ?". A filled-in entry should give one-decimal diameter and magnitude. RA and Dec should be formatted, with "+" on positive declinations and none on negative ones. The BestObject case needs a similar check on its "Best: " prefix and its coordinates. The other cases should be confirmed to still compile against the same globals.